The card game has several betting bugs. A stake larger than the balance left after the earlier bets is refused as "low balance" even though the player can afford it. After "previous" restores the last bet, typing another stake gives a wrong total. After a draw the delete button turns on even with no ticket to delete. The draw never shows what the last ticket won, so there is nothing to take. When a delete is rejected, for example because the draw has closed, the screen stays locked. All of these should work properly.

The save path checks `betMoneyTarget*timesBet` against `kickStart.mainMoney`. As far as I can tell, stakes are taken from `mainMoney` as they are typed, so this check counts the current ticket twice. I'll compare `betMoneyTarget*(timesBet - 1)` instead, so only the extra advance draws have to fit in what is left. `previousBet` takes each stake from `mainMoney` and puts it back into `middleMoney` and `betMoneyTarget`, but it never adds it to `betDouble`. Any running total that reads from `betDouble` is therefore short after a restore, and I'll add the restored stakes to it too.

In the result handler, when there is no pending `cardadvBet`, the code sets `deleteButton.interactable = true`. That allows deleting a ticket whose draw is over, so it should be false. The API result needs a `winner` field. I'll round it into `remMoney` so the result and take flow credits the last ticket's win. In the delete/cancel handler, `taskdone = true` only runs inside the success branch, so a rejected delete never finishes the task. I'll move it to the end of the method so it runs on every path.

The sibling card variant probably needs the same `betDouble` and `taskdone` fixes. Tests should check four things. A stake bigger than the remaining balance is accepted. Adding a stake after "previous" gives the correct total. Delete stays disabled after a result. A delete on a closed draw unlocks the screen, keeps the ticket and refunds nothing.